The automation queries in this view still call the native layer through a set of dedicated per-query entry points. These are the connection-error lookup, the mic-test result and the hardware-reset flag. The rest of the UI is being moved onto a single module-addressed entry into the engine, so this file is the odd one out. It keeps the old interop surface alive and makes the automation calls look different from every other engine call. These three calls should go through the same common entry as the rest. The buffers they fill and the values read back should not change.

Today the view reaches the automation side through NativeMethods. CallAutomationFunctionGetInteger is used twice, for GET_INFORMATION_FOR_CONNECTION_ERROR and GET_HARDWARE_RESET_NECESSARY, each with a CoTaskMem buffer sized for one int. CallAutomationFunctionGetMicTestResult is used for GET_MIC_TEST_RESULT, with an HGlobal buffer pre-zeroed from an empty ErrorInfo. After each call the code reads the buffer with Marshal.PtrToStructure no matter what the call returned. Other files are already moving to RemotePlayCtlMethods.unmanagedPtr(module, code, value), addressed by a MODULE_ID. Automation has its own module, MODULE_ID_AUTOMATION (104). The two old wrappers are just per-type front doors to that module.

I'll replace all three calls with unmanagedPtr. The module is MODULE_ID_AUTOMATION and the code is the existing SdkInterface.CallbackAction value cast to int. The same IntPtr buffers are passed. I'm not adding typed wrappers back, because the point is one entry shape, and the IntPtr overload already carries both the int and the ErrorInfo buffers. The int result of the connection-error call is still assigned to result. Allocation, zeroing, read-back and freeing stay exactly as they are. So error_string is still taken from the buffer, hardReset still comes from pQuery1, and the ErrorInfo read-back is still discarded.

The CallbackAction numbers now have to match what the automation module expects as codes. That probably holds if the old wrappers forwarded them unchanged, but it still needs a look. Once the last callers are gone, the NativeMethods automation declarations can probably be removed. A test should check that each query goes to module 104 with the matching CallbackAction code and the caller's buffer. It should also check that the values read back into error_string and hardReset are the same as before.